The game-controller arrow navigation in the change-players screen wraps its bounds-clamping in casts that do nothing, and similar redundant casts are scattered through other menu, grid and end-of-level code. They add noise and hide which numeric types are really in play. The wanted outcome is cleaner code with exactly the same navigation behaviour and bounds.

In ChangePlayersManager, each arrow move adjusts an index by one and then clamps it: curButtonNum_forGameControllerArrow_plaque to 0..1 for both the plaque delete buttons and the cloud-load plaque buttons, and curSlotNum_forGameControllerArrow to 0..6 for the slots. Each result is wrapped in an (int) cast. The fields are stepped by whole numbers and clamped against integer literals, so they are probably int. In that case C# picks Mathf.Clamp's int overload, which already returns int, and the cast does nothing. I'll still check the field declarations first. If either field turned out to be float, dropping the cast would stop the truncation and change behaviour, and that is the one case where this tidy-up is not free.

I'm only removing the casts, not replacing them with manual bounds checks. The clamps stay where they are, so the limits remain 0..1 and 0..6. The same sweep covers other files: float casts on int operands that convert implicitly anyway, and casts on the generic Instantiate. Any test should confirm that pressing past either end of the plaque buttons or slots still leaves the arrow on the first or last one.